The wrapper for LcOpAppUI calls its native entry points (the queued release, the weak-reference release, and the static StatusBarReset) through a class whose name, Module1, says nothing about its role. Anyone reading or maintaining these wrappers cannot tell what it holds. The native calls should be reached through a clearly named home that says they are native functions, and the comments should match. Behaviour must stay exactly the same.

Today LcOpAppUI's cleanup hands an owned handle (eWRAPPER or eREF_COUNTED) to Module1.tim on the queued path. The weak-reference branch clears the stored weak ref with SetWeakRef(this, 0L) and then passes the handle to Module1.ssz. StatusBarReset calls Module1.tih directly. I will route these three calls through NativeFunctions instead. The comment that describes the queued path also names Module1.tim, so it has to change with the call or it will mislead. I keep the arguments, the casts, the ordering and the GC.KeepAlive calls as they are. That includes clearing the weak ref before ssz, so a handle is never released twice.

This is not a local edit. The same tit/tis, uod, uoe and ssz calls appear in sibling wrappers, and those need the same treatment so no file is left calling the old name. In the uod and uoe siblings the direct path still goes through Module1.delete. Whether delete belongs with the native functions needs a separate look, so I am not moving it here. I should also check the direct-delete branch in this file before assuming it is untouched. The main test is that everything compiles against the new name. Beyond that, a test should pin down three things: a queued release still reaches tim, the weak-reference path clears the ref before calling ssz, and StatusBarReset still reaches tih.